The main window runs silent background update checks on a hard-coded five-minute timer. The comment above it says this is meant to be the dashboard's automatic interval. The two can drift apart. The background check should always use whatever interval the dashboard defines for automatic checks.

In MainWindow's setup, `_updateTimer` is built with `TimeSpan.FromMinutes(5)`. Its Tick handler calls `RunUpdateCheck(false)`, and the timer starts only when not `Headless`. The comment above it says the interval is "the dashboard's automatic interval", but the number is just a literal copy. If the dashboard's cadence changes, this timer keeps firing every five minutes. It is probably the dashboard that users see describe or control that cadence, so the two should share one source.

I'll point the interval at `DashboardWindow.AutomaticUpdateCheckInterval`. It is a static member, so no dashboard instance is needed at this point in construction. I still need to check that it exists as a static TimeSpan, is initialized before MainWindow builds its timers, and holds the value that was intended. Everything else stays as it is: the Tick wiring, the `false` argument and the Headless guard. A test should assert that `_updateTimer.Interval` equals `DashboardWindow.AutomaticUpdateCheckInterval`.